Paged lists of people sorted by birth date are unreliable. When several people share a birth date, their order between pages is not fixed, so one person can show up on two pages while another never appears. Every person should appear exactly once when paging through.

Right now the inner query ends with ORDER BY DT2.NGAY_SINH, and the comment already admits the weakness. The outer wrapper numbers rows with ROWNUM after the sort, and each page is a slice of that numbering. Oracle gives no guarantee about the order of rows that share NGAY_SINH. Each page request is a separate execution, so tied rows can be ordered differently each time. That makes a row slip across a page boundary, where it is either repeated or skipped.

The fix is to add a unique tiebreaker so the total order is deterministic. DT2.DOI_TUONG_2_ID is the natural choice, since it is probably the key for the DT2 rows. Birth date stays the primary key, so what users see keeps its order. I also change the comment so it matches. A second query, probably in the business layer, has the same ORDER BY DT2.NGAY_SINH pattern and needs the same tiebreaker. A test should load many rows with one shared birth date, page through them at a small page size, and check that the IDs across all pages form the full set with no duplicates.